Two problems in the vehicle actor builder. Preloading resources before any vehicle instance exists fails, because the builder touches the instance before checking whether there is one. Also, when an existing actor is reused, the build never reaches its Complete step and no completion events fire, so anything waiting for the build to finish waits forever. Both should work like a normal build.

In TryCreateResourcesModule, the first thing I do is assign `_vehicleActorInstance.Builder = this`. Only after that do I check whether the instance is missing and fall back to `_vehicleActorPrefab`. The comment says this fallback exists for PreloadResources, which runs before creation, and that is exactly when the instance is null. So the early assignment dereferences null before the fallback can run. I'll move the instance assignment into an else branch of that check, so each path sets Builder only on the object it actually uses. The module-sharing behaviour stays as it is: the method still returns false when a module already exists.

On the reuse path, PrepareReusedActorInstanceCoroutine calls Initialize and then does `yield break`. No creation step is ever raised, and the comment next to it admits that. Callers that listen for Complete or for the completion events never hear back. I'll call `SetCreationStep(ActorCreationStep.Complete)` and yield each frame until its task is done, so the coroutine ends only after listeners have run. I still need to confirm that SetCreationStep raises the completion events and doesn't expect the earlier steps to have run first. I'll update the comment so it says the coroutine raises only the Complete step and the completion events. Tests should cover two things: preload with no instance must not throw, and a reused build must report Complete and fire completion exactly once.